The AFD import with quick registration is covered by two tests that run nearly the same scenario. One checks that an unknown PIS becomes a new employee and that the import restarts. The other checks that a mark read before that PIS is saved only once. Neither covers both: the first has no existing employee and no earlier mark, and the second never checks the success message or the new employee's data. I want one test that covers the whole story, so the restart behaviour is checked where it matters and the suite carries one scenario instead of two.

Right now ImportarAFD_PISDesconhecido_CadastroRapidoEReinicio imports a file whose only punches belong to the unknown PIS 55566677788. No employee exists beforehand, so the quick-registered CARLOS SOUZA receives code "1". The test checks the "Cadastro Realizado com Sucesso!" / "O processo de importação será Reiniciado!" message, the name, the PIS stored as 055566677788, the "Cadastro Importado de AFD" note, and the marks 08:00 and 12:00 for employee 1. Further down, ImportarAFD_CadastroRapido_MarcacoesAnterioresGravadasUmaVez registers ANA LIMA as code 1 with PIS 123.45678.90-1. It puts one punch for her before one punch for the unknown PIS and checks only the final marks list.

The restart is only worth testing when something was already read before the unknown PIS turned up. The first test never exercises that, because nothing comes before the unknown PIS. The second test does exercise it but ignores the dialog and the new record. Both tests drive the same menu, the same checkbox and the same file selection, so keeping both costs setup and says less than one combined test would.

I'll merge them into the first test. It will register ANA LIMA as code 1. The file will contain her punch at 07:00 followed by two punches at 08:00 and 12:00 for the unknown PIS. With Ana holding code 1, CARLOS SOUZA now lands on code "2", so the lookup through Retornadadosfuncionarios has to ask for "2". The expected marks become 07:00 for employee 1, then 08:00 and 12:00 for employee 2. The comment above the test gains the clause about the earlier mark being written once. I'll delete the second test entirely, since the merged test now covers everything it checked. I could instead keep both tests and only add the dialog check to the second. That would still leave two tests covering overlapping ground, and the one with no prior employee would keep the weaker setup.

Edge cases the merged test should catch: if the restart replays Ana's 07:00 punch, the list gains a duplicate entry and the exact-sequence Assert.Equal fails on the count. If the new employee were assigned code 1 or reused Ana's record, both the code lookup and the per-mark employee column would fail. Keeping two punches for the unknown PIS also confirms that every one of its marks after the restart goes to the new code, not just the first. The expected order is chronological, and I'm relying on Marcacoes returning the marks in that order, as the old tests already did.

So the test should pin down four things. The success-and-restart message appears. The new employee takes the next free code with the typed name, the PIS padded to twelve digits, and the import note. The marks come out as exactly three entries: one for the existing employee and two for the new one, none repeated.